The quote tests carry their own private helper that creates a throwaway customer in the address book and waits for it to show up in the cached table. An identical helper already lives in the invoice tests. Two copies of the same setup can drift apart: a fix to one would be missed in the other, and the two suites could end up building customers differently. The quote tests should use the one customer-creation routine from the invoice tests, so there is a single source for this setup and the tests behave exactly as they do now.

Right now the quote test class has a static Kupac(out int id). It calls Sesija.Glavni and builds a name from "Kupac " plus six hex characters of a new Guid. It inserts that name into public.adresar with kupac_adr set to true and reads back id_adresar. It then refreshes the in-memory "adresar" table and waits with Sesija.Cekaj until SQL.IdAdresar finds the name. RacuniTests has a Kupac with the same signature and, going by its opening lines, the same steps, but it is private there. So the duplication exists only because nothing else could call that copy.

I'd rather keep one helper than merge them into a new shared fixture class. RacuniTests already holds the routine and both suites live in the Tests namespace. Widening its Kupac to internal is enough and does not make a new file for a single method. The cost is that the quote tests now depend on RacuniTests by name. That is acceptable for test code, and a shared base class can come later if more helpers turn up.

To make this work, RacuniTests.Kupac goes from private static to internal static, and I delete the local copy here. The four call sites change to RacuniTests.Kupac(out idKupca): the one that sets the tax rate and payment method, the one that makes two quotes through Ponuda, the one that only needs the id and drops the name, and the one that clears ponude.brojevi_ponuda for a random year. I should still read the rest of the RacuniTests helper to confirm it really matches the local version all the way through, including the refresh and the wait. If it differs, the quote tests will pick up that difference.

There is no new behaviour to test. The four existing quote tests are the check: they should pass unchanged, which shows the shared helper still gives a customer the forms can find by name and by id. The invoice tests should also still pass with the helper now internal.